When a new customer is enrolled with an address in the person data, the complementary-data bonus (BonusByComplementaryDataForm) is never recorded in the customer's points log. This happens even when the address meets the condition the enrollment code checks. Customers miss points they should get. The enrollment test should cover this case: a customer enrolled with an address gets the complementary bonus in their points log, and the total points go up to match.

In the customer enrollment code, the complementary-data bonus is gated on `person.AddressId != null` together with `string.IsNullOrWhiteSpace(person.Address.Street)`. During enrollment the person and the address are probably new and not yet stored. If so, `AddressId` is still null even though the `Address` navigation is set, so the branch never runs and `NewCustomerPoints` is never called for BonusByComplementaryDataForm. Checking `person.Address != null` tests what the code actually reads next, `Address.Street`. That keeps the dereference guarded and no longer depends on when the key gets assigned. I'm not changing what the street check itself decides here. The only change is that the branch can now be reached when an address object is present.

The existing enrollment test builds its customer with no address, so it never reached this branch. I'll give the `NewCustomerDto` result an `AddressDto` with `Street` set to a single space, `StreetNumber` "10", and a location created through `FranchiseTests.NewLocation(context, "L-R1")`. Under the current condition that should trigger the bonus. The ordered event-type codes then need to include BonusByComplementaryDataForm along with BonusByExtraDataForm, EarnPointsByBuying and NewCustomer. The expected total goes from 20 + 30 to 10 + 20 + 30. The sale's own 30 points stay as they are. Other tests that create customers with a saved address may also start picking up the bonus, so their point totals still need a look.